The weekend stage only runs when something explicitly sets the current weekend on the client. Otherwise there is no weekend, even when one should be live. The weekend season should instead come from a downloaded weekend table of seasons, each with a start and end time, and be picked by server time. Seasons then open and close on schedule without extra wiring, and season id, end time and rewards always match the calendar.

Today WeekendStageManager keeps a private m_weekendMapData. IsWeekendTime is true only when that field is non-null and ServerBaseUtcNow is earlier than its endTime. The start time is never checked, and nothing picks a season on its own. I want a data storage keyed by season id that loads the "WeekendMapData" plist like the other logic tables and has a lookup, GetSeasonData(utcNow), that returns the season whose window contains the time. The window includes the start and excludes the end, so a season ending exactly when the next one starts hands over with no gap and no overlap. When no season covers the time, the lookup returns null. Because the storage is loaded from the same data pipeline, it belongs in LogicDataManager beside EventMapDataStorage and RankingMapDataStorage. So I add a field, a public accessor, and construction with string.Empty in the same setup as its siblings.

The manager then drops its cached field and asks the storage each time. IsWeekendTime becomes a null check, and GetSeasonID reads the property once into a local so it doesn't look it up twice. A repeated or non-numeric key in the table throws at load time, which I accept as a data error. If two windows overlap, the lookup returns whichever it meets first in the dictionary, so the table should keep windows disjoint. Tests should cover times exactly at a start, just before an end, exactly at an end, and between seasons. Any code that used to set the weekend probably needs a look.